The parameter of the generic Send method in the 3CX XML client is named `rr`. The name says nothing, and callers using named arguments see the same meaningless name. Rename it to something descriptive so the method reads clearly and fits the naming cleanup going on in the other integrations. The method's behaviour must not change at all.

Today `Send<T>(Messages.Request rr, bool validate = true)` does a few things with the request. It validates it when `validate` is set and serializes it through `_messageSerializer`. It copies `RequesterLocationId` into the content headers, and it adds `RequesterStationId` only when that value is not null. Every use goes through the cryptic `rr`. Something similar is being tidied in the Nets protocol code: `result2` becomes `openEvents`, and bare 99 and 1 give way to `LocalModeResult` members. So the plan is one clear name here too, `request`. A local alias or a comment would leave the signature as unclear as before, so a plain rename is better.

This is a pure rename. The Content-Type swap, the `Connection: Close` header and the conditional station header all stay as they are. The parameter name is part of the public signature in C#, so I still need to search for callers that pass it as a named argument `rr:`. Those would stop compiling. No new test is needed beyond existing Send tests still passing with identical headers and body.